The control panel misbehaves in several everyday situations. If I cancel the "save as" dialog when exporting to Excel, the export goes ahead anyway. If the payments report file is open in Excel, the export crashes instead of telling me. Building the report for PPD invoices paid by payment complements zeroes the amounts of the invoices loaded on screen, and can miss invoices whose UUID differs only in letter case. Saving CFDI to the database fails silently and leaves the progress text stuck. Selecting a user with no CFDI years keeps the previous year selected. All of this should behave sensibly and report errors clearly.

When the available years are rebuilt, `SelectedYear` is only assigned when `AvailableYears` has entries. If the new list is empty, the old year stays selected, and the branch that hides the months because `SelectedYear is null` never runs. I will assign it every time, with the most recent year or null, so the empty case reaches that branch.

In both Excel export paths, the result of `PathPicker.ShowSaveFileDialog` goes straight into `CfdiReportSettings` without a check. Cancelling the dialog therefore still builds a report with a null or empty route. I will return early when the route is null or empty. In the report method that builds `repo`, the "no CFDI for the period" check sits outside the `try`. I will move it inside so that every early exit goes through the same handling as the rest of the export. Whether that handling clears the "Exportando a Excel..." text on return still needs a look. The payments export calls `File.Delete(reportRoute)` with no protection, and deleting a workbook that is open in Excel throws out of an async command. I will catch that exception, clear the current process text, show "Error al generar el reporte: " followed by the message, and stop. I considered checking whether the file exists or is locked first, but catching the failure where it happens also covers permission errors and races.

The PPD logic has two faults. First, the dictionary of vigente PPD invoices is keyed by `UUID` with the default ordinal comparer. The UUIDs in the payments' DoctoRelacionado may come in a different case, and other lookups in this class already compare UUIDs with `StringComparison.OrdinalIgnoreCase`, so the dictionary should use `StringComparer.OrdinalIgnoreCase`. Second, and worse, the code sets `Importe`, `Descuento`, `Subtotal` and similar fields to zero directly on the `Cfdi` taken from the dictionary. That is the same object held in `CfdiLoaded`, so building a report changes the data shown in the grid and in any later export. I will work on a copy instead. This requires a `Clone` on `Cfdi` that copies `Comprobante` deeply, not just the reference, and I still need to check that it does. A shallow copy would bring back the same corruption.

The save-to-database routine prepares the `ManagedJCfdi` list, upserts it, builds the `RelacionCfdi` list, upserts that, records the last update and reloads, all without any error handling. A parsing failure such as `short.Parse` on `ValidacionEFOS`, a database error or a cancellation escapes, the progress text stays on screen, `_cancellationTokenSource` is never disposed, and the `ProgressChanged` handler stays attached to `ChangeProgress`. I will put the whole body in a `try`. The `catch` shows "Error al guardar los CFDI: " followed by the message, and the `finally` clears the process text, disposes the token source and detaches the handler. Disposing it in `finally` means any code that reuses `_cancellationTokenSource` must create a new one first. I still need to check where it is created.

Related fixes elsewhere follow the same idea: failures the user can act on should be reported, not swallowed. Examples are the schedule loading continuation, the users import reading the workbook, and the download schedules showing errors and no longer claiming success after a failed package.

Tests should cover these cases. Cancelling the dialog produces no export. A locked payments file gives an error message and no crash. After a report is built, the `CfdiLoaded` entries keep their original amounts. A DoctoRelacionado UUID in a different case still finds its PPD invoice. A forced failure while saving leaves the process text empty and shows the error. A user with no years ends with `SelectedYear` set to null.